A sprite with uneven padding is drawn in the wrong place when the SpriteMesh pivot is centered on an axis. The quad shrinks to the sprite's share of the padded size but is not shifted, so the padding is not kept as empty space on the correct sides. Centered sprites should sit where their padding puts them within the Width by Height box, the same as edge pivots.

When mSpriteData.hasPadding is set, the mesh code works out the padded size (num5 across, num6 up), scales the quad down to the sprite's share of it, and then shifts it based on pivotOffset. The existing branches shift the quad by the padding on the side the pivot sits on, for example subtracting mHeight * paddingTop / num6 in the y case. A centered pivot matches neither branch, so the shrunken quad stays centered in the box. That is only right when the two opposite paddings are equal. With paddingLeft different from paddingRight, or paddingBottom different from paddingTop, the sprite ends up offset from where the atlas trimming placed it.

I plan to add a fallthrough branch for the centered case on each axis. It shifts both edges by half the padding difference, scaled the same way as the other branches: mWidth * (paddingLeft - paddingRight) * 0.5 / num5 on x and the bottom-minus-top equivalent on y. Symmetric padding gives a zero shift, so those sprites do not move. The comment above this block should be updated to describe the centered case. A test should check that a centered sprite with padding only on the left moves right by half that padding's share of Width, that the y axis moves up when padding is only on the bottom, and that edge pivots produce the same result as before.